The object dump line for animators always prints " (set: ...)" after the trigger, even when no triggers are set. That leaves an empty "(set: )" fragment on most lines and makes the output noisy to read. Omit the set part when the trigger set is empty.

Right now the line builder appends ", trigger " followed by animator.trigger or "none". It then always adds " (set: " plus the joined animator.triggers and a closing paren. When triggers is empty this prints "(set: )". The bools part just after already uses the pattern I want: it is skipped when bools.Count is zero. So I'll give the triggers fragment the same conditional on animator.triggers.Count == 0. That keeps the two optional fragments consistent, and I don't need a separate helper.

The ", trigger X" text itself stays unconditional, so "none" still appears when no trigger is current. When triggers does have entries, the output stays exactly as it is now. Any test or expected-output text that compares these dump lines and contains "(set: )" probably needs updating. A check should pin down both cases, that "(set:" is absent for an empty set and present with the names for a non-empty one.